Saving the highlight list can currently leave the existing XML file empty or half-written if serialization fails, and the error is silently swallowed. Saving should leave the old file intact on failure and report the error to the caller, so saved highlights are never silently lost.

Right now WriteXML opens the target with File.Create, which truncates any existing file before XmlSerializer has written anything. If Serialize throws partway through, the file is left empty or partial. The surrounding try with an empty catch hides the failure, so the caller thinks the save worked. I'll serialize into a MemoryStream first and call File.WriteAllBytes only once that has succeeded. I'll also drop the try/catch so exceptions reach the caller.

A temp-file-and-rename approach would also cover a crash during the disk write itself. But it brings in extra file handling, and the failure described here is serialization. Buffering in memory is enough for that, and it keeps the method small. Callers of WriteXML will now see exceptions, so they probably need a check for whether they handle them. A test should confirm that a serializer failure leaves the pre-existing file's bytes unchanged and that the exception propagates.